In the sketch editor's test player, right-clicking a solid, a control point or a constraint opens its context wheel, but right-clicking a line of a sketch or the inside of a closed sketch shape does nothing. Users expect the same wheel there. An edge's wheel should offer to add a point to it, add a constraint, and delete the line. A closed polygon's wheel should offer info, editing the sketch and deleting it. Without these wheels, the edge and polygon workflows cannot be exercised or tested the way the solid, point and constraint wheels already are.

The setup code builds the scene's UI templates. It creates one context-wheel object for each kind in a fixed array, "Solid", "CPoint" and "Constraint". Each gets a component named "Sketch.UI.ContextWheel.Sketch" + kind + "ContextWheel". Next it builds ScriptableObject assets for each wheel's actions and its data. Last, it walks every GenericContextWheelInteractable under the templates and gives each one its contextWheelData, matching on the interactable's type name. An edge or polygon interactable matches none of those names, so it never gets wheel data. No wheel object exists for those kinds either, which is why a right click on an edge or a sketch does nothing.

My fix follows the existing pattern. I'll add "Edge" and "Polygon" to the kind array so the loop creates SketchEdgeContextWheel and SketchPolygonContextWheel objects through the same MakeUI/Add path. Then I'll build the action assets. The edge uses SketchEdgeContextWheelAction for AddNode, AddConstraint and RemoveEdge, wrapped in a SketchEdgeContextWheelData. The polygon uses SketchPolygonContextWheelAction for ShowInfo, EditSketch and Delete, wrapped in a SketchPolygonContextWheelData. Each asset gets actionName "ContextWheel" + the action and its actionType, the same way the constraint actions are made. The data's type and contextWheelName are "Edge" or "Polygon". Two more name checks in the interactable loop hand these to SketchEdgeInteractable and SketchPolygonInteractable. I could generalise the wiring into a kind-to-data map. But the other three wheels are hand-listed, and the action-type enums differ per kind, so staying parallel keeps this readable.

The polygon action order matters. As I understand the wheel, the 3D view leaves out the last action (delete) and the 2D view leaves out the first (info). So the list must be ShowInfo, EditSketch, Delete in exactly that order, and I'll leave a comment saying so. Otherwise someone could later reorder it and quietly change which button goes missing. The edge wheel has no such filtering as far as I know, so it shows all three.

Some things still need a look. The type names I match on, and the field names actionName, actionType, type, contextWheelName and contextWheelActions, have to exist on the new data classes. The Asset helper probably sets them by reflection, so a wrong name might fail quietly rather than at compile time. The wheel components also need whatever fields the existing wheels get from the loop body, such as the spawner and button template. Since they go through the same loop, they should get them. The localisation keys "ContextWheelAddNode" and the others must resolve to readable labels, or the buttons will show raw keys.

The test should work from inside a sketch. Draw a rectangle, switch to Move, and right-click the middle of one edge. The edge wheel's button texts should be exactly "Add point", "Add constraint", "Delete line". Pressing the first should leave five CPoints on the surface, up from the rectangle's four, and the wheel should close. Then right-click inside the rectangle. Since we are in the 2D view, the polygon wheel should list only "Edit sketch" and "Delete". Pressing Delete should empty the surface's GeneratedClosedPolygonShapes after a few frames.

That pins down the wiring, the labels, the ordering rule for the 2D view, and that the add-point and delete actions do what they say. The test's class summary should also mention that edges and sketches now open wheels.